The jewel page and its pieces come up half-built. The page's grid has no row prefab to clone, and its six per-gear-part jewel slots are never attached. Each jewel slot lacks its per-colour backgrounds, and a gear slot's jewel marks are missing. So the jewel screen shows nothing, or fails when it fills its rows and slots. These parts need to be wired so the jewel UI can run.

The table in the Player partial maps a component type to a setup action that fills the fields a prefab would normally serialize. It does this through the `Part` and `Parts` helpers, which fetch named children. Neighbouring entries such as `EquipSmeltRefinement` already follow this pattern. `Jewel_ContentPage`, `Jewel_Slot_Info` and `UIItemJewelInfo` have no entries yet. So `_grid.itemPrefab`, `_defaultSlotList`, `_jewelBg` and `_jewelSlotList` stay null, and the jewel code probably trips on them at first use. I add one entry for each type in the same style instead of a general reflection-based filler, because the table already gives each type its own explicit wiring.

For the page, the grid's row is a `UIDataModel.JewelListItemObject` part named "jewelRow". I set it inactive right away, because a prefab sits inactive and the grid clones it. The six slots are "slot1" to "slot6", built as `Jewel_Slot_Info` so that their own entry also runs. A slot's backgrounds are named after the `eJewelType` names, skipping the first, which is taken to be None. That ties the count to the enum, so the background list lines up by colour order only if None really comes first. The gear slot's marks are "jewel1" to "jewel6", six to match the page's slots. A test should check that the row prefab is inactive, that each list has the expected length, and that no part is missing.